Each test class (ViewTests, ScreenTests, AllianceTests, CityTests) keeps its own private copies of the same UI helpers: reading a label's text, clicking a child by path, setting diamonds, finding a view or a deep child. The copies drift and clutter the tests. Everyone should use one shared set.

ViewTests declares private static helpers. Text reads a UILabel at a path, Click sends UICamera.Click to a child by path, and SetDiamonds pushes a Diamond property through PlayerDatabase.SetPropertys. ScreenTests and AllianceTests repeat Text and a layer-based View. AllianceTests has its own recursive Deep. CityServerTests has a Click(view, path), and CityTests has inline UICamera.Click calls. TestHost is already a static class that every test uses, so I'm moving these helpers there as public statics. That is better than a common base class, because CityTests is not IDisposable like the others. ViewTests, ScreenTests and AllianceTests then pull them in with "using static TestHost".

In ViewTests I drop Text, Click and SetDiamonds and keep View(string name), since it looks up by GameObject.Find rather than by layer. Its one-argument signature does not clash with TestHost's View(name, layer). TestHost needs System.Collections.Generic and slg.protocol for the diamond helper. The tests should behave exactly as they do now.